Switching the application language at runtime leaves already-open forms and docked panels showing their old texts. Containers registered with a language property provider are translated only when they are first shown, so they ignore later language changes. Every registered container should re-translate its controls whenever the language is switched, and a test should cover this.

Today LVLanguagePropertyProvider keeps a translation key per target and, through OnTranslate, sets each target's Text from the container's resource table via GetRessMgr. The only hook it wires up is a static one on DockContent.TranslateContent. Nothing reacts when LVLanguage.SetLanguage raises LVLanguage.Translate, so the texts of open containers stay in the old language. My fix is to have each provider subscribe to LVLanguage.Translate in its constructor, with the IContainer overload chaining to it. On the event, the provider walks a copy of LVLanguage.LanguagePropertyProviderHashtable, because a handler could change the table while it is being read. For every entry whose value is this provider, it calls the container's own OnTranslate for DockContent and LVForm, and its Translate for anything else. Because the subscription is static, Dispose has to unsubscribe, or disposed providers leak and keep translating.

The test uses a small LVForm subclass that implements ITranslatableContainer and returns LVLanguage.GetTranslateResManager for its assembly. It gives a button the key "Axis_Frequency", registers the form, switches to "en", and asserts the Text is "Frequency". Afterwards it removes the registration and disposes the provider, so neither leaks into other tests.